The boss-fight tests only reach a mission by creating a room and jumping straight from the title into the map. Nothing checks the route a real player takes: room select, room, start, count-down, start, loading. That is where the mission should run on the game server. The dinosaur should be joined to it, carry the server's life for the room's boss and rank, and lose that life to the player's fire. Without such a test, a break in that path goes unnoticed. Fights against a boss high in the air also misjudge when the player is close.

Today `BossFight.Start` does everything in one go. It logs in "Hunter" and builds a `RoomInfo` with `roomNo` 0, then calls `MissionRoomComm.CreateNewRoom`. It finds the first mission against the requested boss and applies it with `MissionSettingNewRoom`, then waits for `isRoomInEnd`. After that it sets `missionType`, calls `OnTitleEnd` and runs until the level loads and control is given. That shortcut is fine for testing bosses in their maps. It never touches the room screens, so it says nothing about whether a mission launched from a room is served by the game server.

The test I want follows the player's route. It logs in and pushes the room-select scene, then creates the room the way the create-room window does. It pushes the mission room and sends `OnPushButtonStart` to the `MissionRoomScene`. It waits for `MissionWaitSessionComm.instance.needCountDown`, presses start again, and waits for `map005_desert_dino` with a player on the stage. It then checks three things on the dinosaur's `BossStatus`:
- `isLobby` is true, meaning it is joined to the server through BossComm.
- `MaxLife` equals `GameServer.Tables.BossMaxLife` for the dinosaur at `MissionRoomComm.selectMission.rank`.
- Firing brings `NowLife` below `MaxLife`.

Comparing against the server's own table for the room's rank pins the exact value. A looser check could not tell a server-supplied life from a locally made one that happens to be large.

The room creation is the part both paths share, so I will split it out of `Start` into its own `CreateRoom(_boss)`. `Start` will call it and then go on with the title shortcut as before, so existing callers keep their behaviour. I could instead give `Start` a flag for the screen route. But that route waits on different scenes and button presses, and it ends in its own assertions. Keeping it in the test reads more plainly than a branching helper.

`FireUntil` needs two fixes. It decides whether to walk forward using `MathUtil.GetCircleDistance` between the player and the boss. For a flying boss like the eagle that measure probably ignores height, so the player can count as near while the boss is far overhead. I will use `Vector3.Distance` so height counts too. The eagle tests and the move of its start position further out in the scene builders depend on this being right.

The loop also ends with the attack still held. It stops walking but never releases the attack, so whatever runs next starts with input still pressed. Adding `BattleInput.Lift()` after the final `Walk(Vector2.zero)` leaves the HUD input clean whether the loop ends on success or on timeout.

Some edge cases need care. The first start press only triggers the count-down, and the second actually launches, so the test must wait on `needCountDown` between them. If it doesn't, the second press may land before the session is ready. The map wait must require both `StageStatic.instance` and a non-empty `playerCollection`, since `GetLocalPlayer` is used later, in `FireUntil`. Then `BattleInput.WaitForControl` must succeed before any input. The fire check gives up after 60 seconds and reports the remaining life in its message, so a failure shows whether damage reached the server at all.